The inventory papers form has no way for a user to see what the counted stock is worth. Users can report on, print, mark as checked and add items to an inventory paper, but they cannot reach its monetary value without working it out elsewhere. Add a button labelled "قيمة الجرد" (inventory value) to the form's bottom panel, next to the existing report button, that shows the value of the inventory paper. This lets users review the financial effect of a count before or after the paper is approved.

The designer file for this inventory form builds a bottom panel (panel1) that holds btnAddToPapers, label3, btnReport and txtItemsQty, among other controls. btnChecked, btnExit and btnPrint are also declared. None of these controls gives the user an amount view. Elsewhere in the module, paper approval now writes transactions priced at ITMCST. That makes the value of the count a natural thing for users to ask for. The need here is a UI entry point, not a fix to a bug.

I plan to add the button in the designer the same way as its siblings: declare the field, instantiate it in InitializeComponent, and add it to panel1.Controls right after btnReport. I will reuse the shared beige colour 226,222,208 with UseVisualStyleBackColor false, so it matches the other buttons. I will place it at 170,2 with size 130x29 and TabIndex 46. I will wire its Click to btmAmounts_Click. The name is spelled btmAmounts, which looks like a slip for btn. The code-behind handler has to match that spelling exactly, so I will keep it consistent in both places rather than rename it halfway through. I chose a panel button over a menu entry or a column in the existing report because every other action on this form is a panel button.

The code-behind still needs a btmAmounts_Click handler, or the form will not compile. That handler should compute the paper's value, probably from the quantities and ITMCST on the loaded lines, though the exact data source still needs a look. I also need to check that position 170,2 does not overlap btnReport or label3 in panel1, especially with right-to-left layout. A test should confirm that the form builds, that the button appears and is reachable by tab order, and that clicking it shows a value consistent with the paper's lines.